The enums in Pellarex.Enum each name their "no value" member differently: NoControllo, NessunTipo, ContoSenzaSegno, NONE, None. Code that sets or tests the empty choice has to remember which spelling each enum uses. We want one name for it, Nessuno, at value 0, used throughout.

In the receipt setup, mScontrinoEntity is configured with the warehouse parameters and the document's exchange rate, and TipoControlloDisponibilita is set to NoControllo. Other places test the same "no availability check" case as NessunTipo. Segno, TipoAnagrafica and other enums have the same problem with their own spellings of "nothing". The fix is to rename the empty member of each enum to Nessuno, fixed at 0, and keep the remaining members in their current order. I would rather rename than add aliases. Aliases would keep two names for the same meaning alive.

Here the only change is to assign Enum.TipoControlloDisponibilita.Nessuno. The intent stays "no availability check" for receipts. If that value has always been 0, anything stored as an integer still reads back the same. I still need to check the old numbering, because any persisted or hard-coded integer could shift. Every reference to the old member names across the solution must move with it, or the build breaks. A test should confirm that a new receipt entity ends up with Nessuno and that its integer value is 0.